Three of the value interfaces in ZENLELIO.MTB.Api offer only a read-only property and no Dispose, so clients cannot release these values the way they release other API objects. Clients need to be able to call Dispose on them. Calling it should be harmless and leave the values working.

Today each of these three interfaces declares a single get-only property and nothing else. A client that reads values, such as changer elements from the configuration, cannot treat them uniformly. It has to know which objects it may dispose and which it may not. I want each interface to declare a plain Dispose method. Its documentation should say honestly that nothing needs releasing yet, so that callers can adopt the pattern now and we can give it real work later without breaking their code.

I could have made the interfaces derive from IDisposable, which would also allow using statements. Declaring the method directly keeps the contract explicit and changes less. I should still check how the other interfaces in this file declare disposal and match them. Every class that implements these interfaces, including test doubles, now needs a Dispose, probably an empty one. A test should call Dispose on each kind of value a client reads. It should confirm the call does not throw, that calling it twice is fine, and that disposing does not disturb the connection center the test itself disposes.